The quest scripts use names that mislead readers. In the quest manager UI, a private flag called `isEmpty` doesn't record emptiness. Nearby loops reuse or shadow names like `q`, `qq` and `id`. Names should say what the values mean, with behaviour left exactly as it is.

`ButtonFollowThisQuest` sets `isEmpty` to false on entry. It then runs a loop that skips entries with `continue`. When the loop reaches an entry it doesn't skip, it sets the flag to true and breaks. So the flag marks that the loop settled on a slot and acted on it, not that anything is empty. Whatever reads it later probably reads "is empty" as the opposite of what happened. I'm renaming it `slotChanged` and keeping every assignment and the debug `print` as they are.

I could invert the flag or drop it, but that would change logic, and this is meant to be a pure rename. Because the field is private, only this class needs updating. I still need to check the rest of `QuestManagerUI` for any other reads of the old name.

The same cleanup belongs in two other places:
- In `QuestBaseMenuButton`, the foreach variable `q` shadows the field `q`, which forces `this.q`. I'm renaming the loop variable to `id`.
- In `QuestList`, `qq` becomes `existing`, and the int `id` becomes `slot`, since it holds the `_inList` position.

A test should confirm that following a quest still fills the same slot as before.